The AntiRoll component still uses placeholder local names like num, num2 and num3 in three spots: the speed-based angular velocity cap, the catch downforce push, and the collision contact-height check. The comments above these blocks say what is going on, but the variables themselves do not, so anyone tuning the catch behaviour has to keep cross-referencing. I want these locals to have names that say what they hold (a speed fraction, an angle, a force factor, contact heights). Behaviour must stay exactly as it is, because these values feed car handling that players feel directly.

Three methods in AntiRoll use num-style locals. The first maps cc.GetSpeed() into 0..1 with Mathf.InverseLerp between angularVminSpeed and angularVmaxSpeed. It then feeds that value through angularVSpeedCurve and lerps between angularVminValue and angularVmaxValue to set rb.maxAngularVelocity. The second takes Vector3.Angle between the front-left wheel's up vector and the normalised velocity. When that angle is at most 150 it computes Mathf.Abs(angle / 150 - 1) and scales catchDownForce by it. The third walks collision.contacts, skips RedShield-tagged colliders, and tracks the max and min of each contact point dotted with the car's up. If their absolute difference is under 0.18 and catch downforce is off, it turns it on and starts ResetAfterCatch.

The logic is fine. The problem is that the names hide it, and the comments are the only help. The fix is to rename the locals to what they hold: speedFraction for the 0..1 value, upToTravelAngle and forceFactor in the push method, and contactHeight, highestContact and lowestContact in the collision loop. I considered helper methods or named constants for 150f and 0.18f. I'm not doing that here, because it changes more than the confusion calls for. The comments already explain the 0.18 threshold, so renaming alone keeps the review trivial.

Getting the direction right in the contact loop matters. The variable that starts at float.MinValue and is raised whenever a contact is greater becomes highestContact. The one that starts at float.MaxValue and is lowered becomes lowestContact. The check becomes Mathf.Abs(lowestContact - highestContact). The operand order is kept, though Abs makes it irrelevant anyway. Keeping the starting values as they are also keeps an existing edge case. If every contact is RedShield, both extremes stay put, the difference overflows to infinity, and the catch does not fire. The rename does not alter that.

In the push method the condition stays upToTravelAngle <= 150f, and the factor is still the absolute value, so it shrinks toward zero as the angle nears 150. The assignment of catchAngularVelocity that is overwritten right after the speed-fraction calculation is outside this task, so I leave it alone. These are method-local names, so no other file, serialized field or inspector value is affected. That matters because Unity serialisation would otherwise be a concern. The public fields keep their names.

A test should pin down behaviour, not names. For a given speed, the resulting maxAngularVelocity should be unchanged, including speeds below the min and above the max. The force factor should be 1 at an angle of 0, 0 at 150, and no force should be applied above 150. A collision whose non-RedShield contacts span under 0.18 along up should enable catch downforce. One spanning 0.18 or more, or one made only of RedShield contacts, should not.